A packet processor whose response wait has run out can still report that it has not expired. This happens because its deadline clock advances in coarse steps, so the clock can lag just behind the deadline when the wait ends. When the server retries, a stale processor from an earlier try can then stay registered and take the answer meant for the latest try. Once the timeout has elapsed, IsExpired should be true.

Today each processor computes `_expiresAt` once, at construction, as `Environment.TickCount + timeout` in an int. IsExpired compares it against `Environment.TickCount`. TickCount only advances in steps of several milliseconds. So GetResponsePacket can wait out the full timeout while TickCount still reads at or below the deadline, and the processor still counts as live. The old comment worries about wrap-around. The real problem in the retry pattern is this coarse granularity. I will switch to `Stopwatch.GetTimestamp()`: a long, high-resolution, monotonic counter. The deadline becomes the timestamp plus `timeout * Stopwatch.Frequency / 1000`. Frequency is a long, so the multiplication happens in long arithmetic and does not overflow for an int timeout. Using long also removes the wrap concern. I keep the strict `<` comparison and the construct-time deadline semantics, so the timeout still counts from creation.

The same pattern exists in HostNameTypePacketProcessor, IPTypePacketProcessor and MacTypePacketProcessor. All three need the identical change and the `System.Diagnostics` using. The test should mimic server retries with a short timeout. Each try is created, registered, waits out GetResponsePacket returning null, and must report IsExpired immediately, with no extra sleep. Repeating this several times catches the granularity flake. After that, UnregisterExpiredPacketProcessors must leave only the long-timeout processor, and that processor must receive the answer.